The SSH transport code uses two unclear type names: the raw socket channel type passed into session constructors, and the problem-code enum used when raising SshException. Readers cannot tell from call sites what a channel is or what kind of failure is being reported. Give these types names that say what they are, with no change in behaviour, messages or error codes.

Today the dqubd constructor takes an njiub channel and hands it straight to the gnbbi base constructor. Its error paths throw SshException with laxeo values: bfkcq when the server key for the host key algorithm is missing, and wopwx when the requested service is not "ssh-connection". The same two types appear across the base session class, vcord, the packet parsers and the decryption code. I am renaming njiub to ISocketChannel and laxeo to SshProblem. The member used at the most call sites, the "Unexpected packet" parse failure that the packet readers raise, also gets a readable name, PacketParseError. The other members keep their names for now, so this file only changes type references.

A rename is only safe if it covers every use at once. This class derives from gnbbi, so its constructor signature has to match the base signature as it is rewritten. The switch in qabkm, the cast to the enum in SendDisconnectAsync, and any other files that refer to the old names probably need a full search. The messages and the boolean flags stay exactly as they are. A test should check that the missing-server-key case and the unsupported-service case still throw with the same problem code and message.